The typed collection classes such as AuthorizedUserList and PurchaseOrderItemList have fallen out of step with the rest of the component library. They still build their enumerators with the old wrap-delegate type, while the other lists now use a single shared one. They also name their item wrappers by a partial namespace that no longer resolves reliably. These lists need to compile and behave like the others. Enumerating, wrapping, unwrapping and cloning should keep yielding the same AuthorizedUser wrappers over the engine's AuthCredentials objects.

Today AuthorizedUserList hands its two enumerators, the generic AuthorizedUserEnumerator and the non-generic WrappingEnumerator, a delegate built as a WrapDelegate around the static Wrap method. The ItemLine and SalesTaxItem lists are moving from WrapCallback and WrappedEnumerator to ObjectWrapper and WrappingEnumerator. So the delegate type the enumerators expect is probably now ObjectWrapper, and constructing a WrapDelegate would no longer match. Wrap, Unwrap and Clone also refer to the wrapper as ZenviRio.AuthorizedUser. That partial name depends on how ZenviRio resolves from this class's namespace, which I still need to check, and it is easy to make ambiguous. Spelling it out as IxraRa.ZenviRio.AuthorizedUser avoids the question entirely.

I could alias the old delegate name to the new one instead, but that keeps two names for one concept. The shared lists have already committed to ObjectWrapper, so I align with them. The behaviour stays put. Wrap still passes through anything that is already an AuthorizedUser and otherwise wraps an AuthCredentials. Unwrap still passes AuthCredentials through and otherwise calls Unwrap on the wrapper. Clone still casts each element to the wrapper, clones it, and builds a new list with the given readOnly flag. Wrapping stays lazy: it happens when Current is read, not up front.

PurchaseOrderItemList needs the identical edit. Other generated lists probably do too, and each still needs a look for leftover WrapDelegate or short ZenviRio references. A test should enumerate an AuthorizedUserList both through IEnumerable<AuthorizedUser> and through the non-generic IEnumerable, and confirm that both yield AuthorizedUser instances wrapping the stored credentials. It should also confirm that Clone returns distinct wrapper objects and carries the read-only setting it was given.